The folder copy and move helpers in the AppClass code always report success once they reach the end, even when copying one of the subfolders failed. Each recursive call sets its result to false on failure, but that value is overwritten before the method returns. Callers therefore believe a whole tree was transferred when part of it was not. This can lead to deleting sources or going on with incomplete data. All four methods should return false whenever any subfolder fails. They should still return true only when everything succeeded.

Each of the four methods starts with ret = false and enters a try block. There it normalises SourcePath and DestinationPath to end with a backslash, then walks the subfolders. When a recursive call on a subfolder fails, the loop sets ret to false. After the loop, just before the try block ends, an unconditional ret = true wipes out that failure. So the only way these methods return false is through the catch path. A subfolder that returns false without throwing is silently ignored.

The fix I prefer is to set ret = true at the top of the try block and drop the assignment at the end. The loop's ret = false then sticks. The catch still handles exceptions, and its value still wins because the exception skips the rest of the try block. I could add a separate failure flag and combine it at the end. That would only duplicate what ret already does, and the loop code already assumes ret carries the failure. I'll add a short comment so nobody "fixes" the early true back into a trailing one. The same pattern appears in all four methods, so all four get the same edit.

Edge cases: a folder with no subfolders still returns true. A failure in one subfolder does not stop the loop, so the remaining folders are still attempted, which keeps the current behaviour. Callers that ignored the result before may now see false. They probably deserve a look, since some may delete the source after a "successful" move. A test should make one nested subfolder fail without throwing and assert that the top-level call returns false. A second test should assert that a clean tree still returns true.